The coverage-option management dialog merges the option list it receives with the catalog codes a second time, even though the editor already hands it a fully merged list. The dialog should show exactly the options it is given, in the given order, with their Hidden state. Building the full list (all primary and catalog coverage codes, plus stored overrides) should happen once, when the editor loads it.

Today `LoadAllOptions` loads the stored document and passes its Options to the internal static `AllOptions`. That method seeds a case-insensitive dictionary from `ClientConfigurationService.BaseCodes(catalog)`, then applies the stored entries: it takes their Hidden flag for codes already present and adds extra codes. The dialog then calls `ProductCoverageEditor.AllOptions(catalog, options)` again on a list that is already merged. The second pass is redundant, and it ties the dialog to the editor and the catalog. The dialog should just loop over `options`. Once it does, `AllOptions` has no reason to be a shared static. I will fold it into the private `LoadAllOptions`, which reads `service.Load()` itself. I will also seed the codes right there: every entry in `PrimaryCodes`, plus the "code" of each row in "coverages" for every non-null product in `catalog.Products`. That keeps the list's definition in one place, and the summary comment will say "document" rather than "options". Whether `BaseCodes` still has other callers, and whether the dialog still needs its catalog parameter, both need a look.

The edge cases stay the same. A null document or null Options yields only the base codes. Null options and blank codes are skipped. Duplicates collapse case-insensitively, so the first entry wins and a stored entry only overrides Hidden. A test should pin down several things. Every primary and catalog coverage code must appear visible by default. A stored Hidden flag must override it. Extra stored codes must be appended. Finally, the dialog must render exactly the list it is given.